In PanelMissionScript, the list that holds the spawned mission cell objects is named mLstGoUserLevel. That name looks like a leftover from a user-level screen and tells a reader nothing about what the list holds. It should be renamed so the name says it tracks mission cells, making the panel easier to read and maintain. Behaviour must stay exactly the same.

The panel keeps a private list of the GameObjects it creates for each mission row. When it builds cells under goScrollEvent, it uses the list's Count as the index passed to SetUserGameInfo, then adds the new cell. When fresh mission data arrives, it destroys every stored object and replaces the list with a new empty one. All of this works correctly. The problem is only that the field is called mLstGoUserLevel, which suggests user levels rather than mission cells. I'll rename it mLstGoMissionCell to match CellMissionScript and the rest of the mission vocabulary.

The field is private, so the rename stays within this class. I'll update every use: the declaration, the Count read for the index, the Add after each cell, and the foreach and reassignment during cleanup. Missing one would fail to compile, so the compiler catches any slip. It is probably still worth a search for reflection or string lookups of the old name, though that seems unlikely. No test logic changes. A quick check that mission cells still get sequential indices and are cleared on refresh is enough.